The InOut_Traffic overtime reports crash when an overtime column's Tag has not been set. This can happen when fewer than six pay groups exist, or when no group was assigned to a slot. Reading the six overtime Tags, or the six overtime-total Tags, then throws instead of rendering the page. An empty slot should simply match nothing. Its daily cell should stay as the "-" it is reset to, and the report should print normally. This matters because customers with only a few pay groups cannot produce these reports at all. The fix should cover every report in the family.

The code has two methods that read Tags. In the totals method, the six `Sum_Total_Ov_n` Tags are read into strings. In `GetOverTime`, the `Ov_1`…`Ov_6` Tags are read the same way. Each read calls `.Tag.ToString()`. The comments say these Tags hold pay group ids placed there by `GetOverTimeDesc`. The rows of calculated overtime are matched against them as text. If a Tag was never assigned, it is null and `ToString()` throws a NullReferenceException. That is probably the case whenever there are fewer groups than slots. The exception aborts the whole report, even though an unused slot could just stay unmatched.

I want the read to turn a null Tag into an empty string and leave non-null Tags alone. `Convert.ToString(object)` does exactly this. For a Tag that already holds the id as a string, it returns the same text, so the existing string comparisons behave as before. I prefer it to `?.ToString() ?? ""` because it is shorter and has no dependency on the language version. I also prefer it to giving every Tag a default value in the report setup, which would have to be kept in step across many report classes. Guarding each comparison would scatter the fix through the matching logic.

An empty Tag should compare unequal to any real group id. The slot then keeps the "-" it is reset to before matching, so the previous day's value is not carried over. The one thing I still need to check is whether a calculated row can ever carry an empty id. If it can, that row would now match an empty slot rather than crash, and I should confirm nothing relies on that. I should also check how the totals method treats a slot that no row matches.

The same read pattern appears in the sibling InOut_Traffic reports, in both their totals method and their `GetOverTime`. Each one needs the same change. In a file where plain `Convert` does not resolve, I will write the call fully qualified as `System.Convert`. A test should render a report with fewer than six pay groups and leave some overtime Tags null. It should check that nothing throws, that the unused columns show "-", and that the populated columns still show the same values as with all six Tags set.